After a user fixes the board with « Corriger la position… » mid-game (for example moving a Black checker from 13 to 9) and validates, the next move recorded in the .xgid file still carries the "avant le coup" position from before the correction. The saved record should start that move from the corrected position, so the file matches what was actually played.

When a correction is validated in frmMatch, the code rebuilds the XGID from the corrected board and copies it into the XGID entry field. What it does not touch is `_snapshotAvantCoup`, which SaveTurn probably uses for the "avant le coup" line of each move's .xgid block. That snapshot still holds the board as it was before the correction. So the next move is written against an obsolete position. The simplest fix is to take `_snapshotAvantCoup = _boardManager.CloneSnapshot()` right after the "Position inchangée" early return. The corrected board becomes the pre-move state. I prefer this to patching SaveTurn or rebuilding the snapshot from the XGID text, because this keeps one source of truth for the pre-move board. When the position is unchanged, the early return leaves the snapshot as it is, which is correct.

I'll add a test in CorrectionsDiffereTests. It plays a White 4-2, opens the correction and drags point 12 to 16, then validates. Next it plays Black's 6-4 and reads the .xgid next to `_saveFileName`. The last "    avant le coup" line must start with the exact XGID of the corrected board.